The local variables in AMGMFunc.EvaluateStatic have names that do not match what they hold: `ai`, `sum`, `d` and `tmp`. The arithmetic-geometric mean gap is hard to follow as a result. The names should describe their contents, with the results left exactly as they are now.

EvaluateStatic multiplies every coordinate into `ai` and stores the sum divided by `dim` in `sum`, which is really the arithmetic mean. It then takes the `dim`-th root of the product, subtracts that from the mean, stores the difference in `tmp` and returns its square. I am renaming these to `product`, `mean`, `xi` and `gap`, which matches the naming used in the related function cleanups, such as `product` and `xi` in Mishra072. I am not restructuring anything, and I am not swapping the foreach for an Aggregate call, because the goal is readability with no change in behaviour.

The existing comments still apply and stay. An empty vector makes `dim` zero, so the mean is NaN. A negative product with an even `dim` gives NaN from Math.Pow. Neither of those behaviours changes. A test should check that the function returns 0 when every coordinate is equal, gives a known positive value for unequal inputs, and still returns NaN for an empty vector.